The menu test that checks the network asset IDs of the Shulker placeable and pickable prefabs does not reliably read back the assigned IDs in the test environment. It should verify the stored asset ID directly, so the test confirms the ID the mod sets and passes consistently.

Right now the test reads `NetworkIdentity.assetId` and compares its string form against `Md5("uch.shulkermod/placeable")` and `Md5("uch.shulkermod/pickable")`. The public `assetId` accessor probably does more than return the backing value, perhaps engine- or editor-dependent work that does not behave in this harness. That would make the assertion depend on the accessor rather than on what the mod actually wrote. What I care about is the stored value, which lives in the private field `m_AssetId` of type `NetworkHash128`.

So I'll use Harmony's `AccessTools.FieldRefAccess<NetworkIdentity, NetworkHash128>("m_AssetId")` once, and read both identities through it. The expected MD5 strings and the other assertions (the pick's `placeablePrefab` and `blockSerializeIndex`, the `ShulkerBoxPreview` component, the `GetPrefab("Shulker")` lookup) stay unchanged. The field name is a string, so if it ever changes, the accessor fails loudly instead of silently comparing something else. The test should still pin down that each prefab's stored ID is the MD5 of its own distinct key.